The configuration form's speed-mode handling depends on an older mode enum with opaque member names such as mod1 through mod6, and on a language flag the other forms no longer use. Speed-mode checks should use readable mode names, and Japanese display should follow the same language setting as the other forms.

Today FrmConfiguration decides which speed-mode diagram to show by checking gIsJpn. The speed enable routines cast the combo Id minus one to Enmmodep and switch on mod1 to mod6. The other forms now test Language = Jpn_Language, and the execution mode is now read through SharedEnum.ExecMode. So the old flag and the old enum may stop compiling, or may drift out of step with the rest. I'll give this partial class its own private enumSpeedMode, counted from 0, one below the combo Id. Its members are e_ConstantSpeed, e_Trapezoid1 to e_Trapezoid3, e_Curve1 and e_Curve2, in the same order as mod1 to mod6, so every Case maps to the same number as before.

The language check in the picture code switches to Language = Jpn_Language. The Select Case blocks in the speed enable routines for both Dsd1 and Dsd2 need the same renaming. It stays true that an Id outside the listed members falls through and leaves the fields as they are. A test should confirm that each combo Id enables the same text boxes as before, and that the Japanese branch still uses SelectSpeedMode - 1.